The geoprocessing tools each clean up a browsed path or layer string in their own way before decoding it. They also each pull the feature class or field name out of that string differently. In the cut/fill TIN tool, text that contains the marker string 28454 goes through one helper, and the field name is read with another. Other tools use yet other helpers. The behaviour therefore drifts from tool to tool. Every tool should normalise these strings the same way and pull out the name the same way.

In ETS_GPCutFillEsriTIN, three parameter branches check whether the text contains StringTable.GetString(28454). The two input branches pass matching text through FileTypeResolver.ExtratctExtratedNameFromString. One writes the result back with m_value.SetAsText before DecodeFeatureLayer, and the other stores the SetAsText result in vObj. The i = 2 branch does the same cleanup and then calls ExtractFieldFromString to get fieldname. An empty fieldname skips the follow-up work. Sibling tools do the same job with different helpers: ET_ReplaceNoDataTokens, sGetNameFromLayerString, ET_StringStripWhiteSpace, RemoveLeftBracket, REconstructSDE_Address, NoPathFC and RemoveSuffix. A path that works in one tool may well fail in another. That seems to fit the comments about desktop-browsed paths.

I'll route every marker cleanup through ETG_ConvertPathToETSFormat and every name extraction through ET_GetFeatureClassNameFromPath. I'll do this across the tools rather than patching each old helper. The marker checks and the empty-string guard stay as they are. Only the functions called change. One thing needs a look: the old call in the i = 2 branch was named for extracting a field. I should confirm that the shared name extractor returns what the code after fieldname expects. The older helpers may now have no callers, which is worth checking. A test should feed a string containing the marker, and an ordinary path, through each branch. It should check that the decoded layer and the extracted name match across tools, and that an empty name still leaves the output untouched.